When a computer account such as EXAMPLE\WS1$ is added to the forced two-factor computers list, it does not come back correctly after applying and reopening. Computer accounts found through LDAP should resolve and load back like any other account.

When the LDAP lookup finds an entry, it first marks it as a user. It then walks the objectClass values: "computer" turns it into AccountType.Computer, and "group" turns it into Group or Alias depending on bit 0x4 of groupType. In AD, the computer class derives from user, so a computer's objectClass also lists user. Tagging it Computer probably gives it a type the rest of the configuration code does not treat as an account, so it gets lost on the round trip. I would rather treat it as the User it also is than add Computer handling everywhere the type is checked. That still needs a look to confirm nothing relies on Computer.

I will drop the computer branch and note why in a comment. Groups still override the default. The settings test should add a WS1$ identity next to the group and IP range on the forced two-factor computers page, apply, reopen the form, and expect "EXAMPLE\WS1$" in the list.